In the shared cave junction for the five branches, the door back to the main island sits at the side of the row of passages "a" to "e". A player coming in through it has to walk past other passages to reach the far ones, which is awkward and easy to get wrong. The door should sit in front of the row, so the way to any passage crosses no other.

Right now the CAVE_BRANCH entrance that leads back to the main island is placed at branchPos plus PassageX(-1) on x and 12 on z, turned 90 degrees. That is the slot just left of passage "a", in the same row as the passages. From there the way to "c", "d" or "e" runs along the row past the other openings. Entering the junction from any of the five main-island doors (MainDoorX(b)) lands the player at that same side spot. I move the entrance to x 0 and z 5 with rotation 0, so it sits in front of the row and faces along +z, the way the camera looks. Each passage is then a separate path forward. This probably assumes the row is roughly centred on x 0, and PassageX needs a look to confirm that. I leave the passages where they are, since only the door is badly placed.

The comment on CaveBranch should say the door is in front, and any door geometry built in that prefab setup still needs a look so it matches the new spot. The scene test that walks from the junction into CAVE_A uses fixed screen touches tied to where the player appears. It needs new hold and touch inputs, and it should still pin that the player first lands in field CAVE_BRANCH with branch CAVE_A and a grey MapButton.